The multiplayer score code in FunGame still relies on the TwinStickShooter namespace. It also uses that project's packet names for score replies. FunGame should build against its own networking vocabulary, so that a score request gets a current-score reply the peer recognises. The code should no longer lean on the old project's types.

The score writer in this file pulls PacketType from the TwinStickShooter namespace. The current level score reply is tagged with PacketType.SendCurrentPlayerScore and the total score reply with PacketType.SendTotalPlayerScore. Each packet is followed by the id as a single byte and the PlayerScore fields. The FunGame networking now lives in a Scene partial that uses its own packet names, such as DamagePacket, FormationPacket and ScoreRequestPacket. The receiving side probably checks for CurrentScorePacket and TotalScorePacket, so these writes have to carry those tags. I'm dropping the TwinStickShooter using and switching both score paths to the FunGame names. That seems cleaner than keeping an alias to the old enum, and sibling files are already moving to FunGame names as well.

The payload layout stays as it is. The byte id cast still wraps ids above 255, as the existing comment notes, and I'm not changing that here. When no entry exists, the code still creates an empty PlayerScore and sends that. A test should send a ScoreRequestPacket to a scene that has a recorded kill. It should then assert that the first byte of the reply is CurrentScorePacket and that ReadCurrentScorePacket recovers the kill value.